The test suites each carry their own copies of the same helpers: tapping an object and checking the press landed on it, checking whether a popup is open, and starting Main on a fresh or existing save. Consolidate these into the shared test runner so tests stay consistent and shorter.

Today the shared `Run.Main` always starts a new player in a fresh directory from `Boot.NewDir()` with `true`. Because of that, the production tests keep a private StartMain that repeats the same Start, RunUntil and RunSeconds sequence so they can restart on an existing dir with fresh set to false. The item tests have OpenPurchase, TapCell, Buy, Close and a PopupOpen property. Each of these except PopupOpen is really "tap, assert the returned name, wait". The navigation tests have their own PopupOpen method and an inline tap-and-assert. The copies have already drifted in their waits and in their assertion style.

I'll give `Main` an optional dir and a newSave flag that default to the current behaviour, so existing callers don't change. I'll add a Tap that asserts `Player.Tap` returns the last path segment and then waits, with a default of 0.5 s, since every copy expects that name. I'll also add a shared PopupOpen. Paths without a slash need care: LastIndexOf returns -1, so Substring(0) gives the whole path, which is what "PurchaseButton" needs. Every caller then switches over, and the existing tests must still pass unchanged.